In the detail search's event-type dialog, users cannot leave out syslog-fetch events, e-mail alert events, or entries of unknown type. Those rows always show up in the filtered log. Users should be able to untick each of these categories and have them dropped from the results.

The dialog's constructor builds one CheckBox per event category from `_filter` (WatchStart, FirmwareSyslog behind its own condition, and so on) and registers each one through `Add_CheckBox`. There is no box for GetSyslog, EmailAlert or Unknown, so the user has no control over them. The filter probably already has `GetSyslog`, `EmailAlert` and `Unknown` flags, or needs them added. The filtering in `FilterManager` also needs checking so it honours those flags for `EventNumber.GetSyslog_*`, `EmailAlert_*` and `EventNumber.None`.

I'll follow the existing pattern: create the boxes, label them with `Resources.EventT_GetSyslog`, `Resources.EventT_EmailAlert` and `Resources.Unknown`, and seed them from `_filter`. I'll put GetSyslog and EmailAlert just before WatchStart. Unknown goes last, after the FirmwareSyslog block and outside its condition, so it is always present. The OK handler probably maps boxes back to flags by order or text, so it needs a matching update.

A test should open the dialog and untick those three boxes by label. It should then press the accept button and confirm that only the Watch_Start entry survives filtering.